Tapping "verify phone" gives a short vibration and then starts verification, but the command counts as finished as soon as verification begins, not when it ends. Errors from verification also go missing. The command should stay running until verification actually completes, and any failure should reach the caller.

Right now VerifyPhoneCommand chains VerifyPhoneCommandHandler onto VibrateAsync with ContinueWith. The handler returns a Task, so ContinueWith yields a Task<Task>. MvxAsyncCommand awaits only the outer task, and that task completes as soon as the handler hands back its inner task. The command therefore reports done while verification is still in progress, and any fault in the handler stays in the inner task where nobody observes it. ContinueWith also ignores the vibration's outcome, so a faulted vibration still triggers verification. The continuation probably runs on a pool thread rather than the captured UI context, which matters if the handler touches bindable state.

I could add Unwrap() to fix the completion problem. Instead I'll use an async lambda that awaits the vibration and then awaits the handler. That fixes completion, lets exceptions propagate, and resumes on the captured context. The ordering the comment describes still holds. One behaviour changes: a failing vibration now throws and skips verification. A test should check that the command's task finishes only after the handler's task does, that a handler exception surfaces, and that the handler runs after the vibration.